When a folder's view is opened, the document list does not look like the view defined in ProjectWise. If a field already exists for a column's properties, that field keeps its own name and label instead of the column's. Column visibility and column order from the view are not applied at all. Users should see the columns that the view defines, labelled, shown or hidden, and ordered as the view says, whether the view comes through the view provider directly or through the view service. The document values in each column must still resolve for each displayed class.

Today ProcessViewColumns walks view.Columns and reads each row's MappedPropertyArray. It looks up an existing FieldDisplayInfo with FindFieldDisplayInfo, or creates one from FieldName or Name and adds it to fieldDisplayInfos. For each mapping it registers the property on the display class's list and adds a per-class entry that copies the field's name, label, visibility and type. It also sets the field's PropertyAccessor from the first mapping if the field has none. When a field is found rather than created, nothing from the column but its mappings reaches it. The column's label, whether it is hidden, and where it sits in the view are all lost. The view ends up showing the provider's own field definitions, not the ProjectWise view.

I want the column to drive the field. I'll wrap each row in a CachedColumn, which gives me the mappings and the column's FieldInfo. I'll put the per-class entries on that FieldInfo, using the column's name and label with the expression accessor syntax and string type. Then I'll keep the columns on view.CachedColumns and let ProcessCachedViewColumns carry names, labels, visibility and order onto fieldDisplayInfos. I could instead patch the found field's label and visibility inside this loop. But that would not reorder the fields. It would also keep two code paths deciding what a column means. I still need to check that ProcessCachedViewColumns sets the top-level PropertyAccessor the way this loop used to, because queries and callers read it.

Columns without a mapping array are still skipped. They also stay out of CachedColumns, so they cannot affect order. A column mapped to several display classes gets one per-class entry per class, and they all share the column's label. Per-class entries no longer inherit a found field's Visible, ReadOnly or Type. They are always visible, read-only and typed as string, so I should confirm nothing depends on a non-string type there. DispClass2Properties is still set from the same property list.

The test should open a folder's view through ViewServiceFactory, as the host routes it, not by constructing the provider. It should check that the single content group carries PWViewInstanceId "10". It should check that a column is labelled as the view says and that its per-class accessor for DMSDocument resolves. Running the group's queries should still list the folder's documents with that column's values. Ideally it also asserts field order and that a hidden column is not shown.